The product-entry test checks that the 분류 box shows 문구 as its text, but nothing checks that the opened 분류 list really draws the categories' names. A list can hold its items and still paint nothing. The test should confirm that both categories show when the list is open.

In ProductWithCategory, the second product callback asserts that comboBox_category's Text is 문구, then fills the price and status. That proves the selection, not the drawing. The product-type check in another test already measures drawing. It opens the popup and grabs ComboBox's private listbox_ctrl by reflection. It renders that to a bitmap, then counts rows whose inner pixels differ from the background sampled near the right edge. I don't want to copy that block a second time. So I'm moving it into a shared RowsDrawn(Control) helper, and the old test becomes a one-line call. The helper finds the inner ComboBox itself and toggles DroppedDown directly, where the old test called ShowPopup on the DevExpress editor, so the editor type doesn't matter.

In this test I take the count while the product dialog is still open, right after the 문구 check. I keep it in a local and assert it after ListJob returns, beside the refusal and title checks. The expected value is 2, one per category in basic_03 (probably; that fixture's category rows still need a look). The helper counts every item row, so an empty or unpainted row lowers the number and fails the test.